The print endpoints take the print job's id, but fetching a print by that id finds nothing. When a job is removed, the equipment service is sent the wrong id, so the job stays there. Both should use the print job's id, so that lookups and removals reach the right job.

`Get(Guid id)` queries `repository.ImpressaoStatus` by `s.Id`, which is the status row's own key. The controller routes `{id}` take the print job's id, so the query never matches and `Get` returns null. A second method builds an `ImpressaoClient` and calls `ImpressaoDeleteAsync(ret.EmpresaId, ret.Id, ...)`, again passing the status row's id where the equipment service expects the job's id. That call sits in an empty catch, so the failure is silent, which is probably why nobody noticed it.

The fix is to use `ImpressaoId` in both places. I prefer this to changing callers to pass status ids, because the external equipment service only knows print jobs. I still need to check whether one `Impressao` can have several status rows. If it can, `FirstOrDefaultAsync` with no ordering may return any of them. Tests should pin down two things: `Get` returns the status when given a job id, and the delete call receives `ImpressaoId`.